Filtering the hierarchy menu down to an employee's subtree keeps rows that are not part of that subtree. For employee 5 with treeKey "1.5", a sibling such as "1.55" and its child "1.55.56" still show up. Only the employee's row and its real descendants should remain.

ExcludeParents looks up the employee's row by id. It then keeps every row whose treeKey starts with that row's treeKey, plus the employee's own row. A plain StartsWith is a raw string prefix check, so "1.55" and "1.55.56" both match "1.5". The filter has no idea of path segments. I want to compare whole segments, so I append a dot to both sides before the prefix test. That keeps "1.5" itself and "1.5.9" but drops "1.55". Trimming or splitting the keys on dots would also work, but it adds more code than this check needs. The null-employee case, the missing-row case and the empty-treeKey guard stay as they are. I'll update the summary comment to describe the dotted-prefix rule.

The test should add sibling 55 under parent 1 and its child 56 to the menu. For employee 5, it should expect exactly ids 5 and 9.